The managed bindings for the Mapbox Maps location component and logo plugins are declared under the namespace Com.QuavaVo.Plugin..., even though the Java classes they register against live under com/mapbox/maps/plugin/.... Consumers expect the managed namespaces to follow the Java package, as Com.Mapbox.Maps.Plugin.Locationcomponent and Com.Mapbox.Maps.Plugin.Logo.Generated. The mismatch makes the types hard to find and inconsistent with the rest of the binding surface. The bindings should use the Com.Mapbox.Maps namespaces throughout, with the same listener behaviour and event data as before.

The indicator position listener implementor is declared in Com.QuavaVo.Plugin.Locationcomponent. It is registered as mono/com/mapbox/maps/plugin/locationcomponent/OnIndicatorPositionChangedListenerImplementor. It implements IOnIndicatorPositionChangedListener and exposes a Handler typed over IndicatorPositionChangedEventArgs. OnIndicatorPositionChanged copies Handler to a local and, if it is non-null, raises it with new event args wrapping the Point. Every type reference here is fully qualified with global::Com.QuavaVo..., so the file ties itself to that namespace in several places: the namespace declaration, the interface in the base list, the Handler field type, and both references inside the callback. The Register string already uses the Mapbox path, so only the managed naming is wrong.

The fix is a namespace rename to Com.Mapbox.Maps.Plugin.Locationcomponent, with each fully qualified reference updated to match. I keep the global:: fully qualified style rather than switching to short names. That keeps the edit mechanical and matches the sibling implementors: puck-located-at-point, bearing and accuracy radius get the identical treatment. The Register attribute stays as it is. The callback logic, including the copy-then-invoke guard, is untouched.

This cannot land alone. The interface IOnIndicatorPositionChangedListener and the event args class must resolve in the new namespace, or the global:: references will not compile. The logo settings base gets the same rename, and its callback delegate name changes from the quavavo form to cb_setInternalSettings_Lcom_mapbox_maps_plugin_logo_generated_LogoSettings_. Anything that consumes these types probably also needs its using directives updated, and that still needs a look. A test should compile against the new namespace. It should subscribe to the indicator position event and confirm the handler receives the same Point passed to the callback, and that no handler is invoked when none is subscribed.